The coroutine helper that steps a Vector3 from a start value to an end value over time names its per-step increments diffSliceR, diffSliceG and diffSliceB. That is colour naming, and this vector holds positions or sizes. The names confuse anyone reading or changing the code. They should match the X, Y and Z components the values actually move. Behaviour must not change.

The loop works out diffX, diffY and diffZ from end minus start. It scales each by timeSlice / time to get a per-frame step, adds those steps to returnSize, and recomputes them after each frame from Time.deltaTime. The step variables are called diffSliceR/G/B, which is probably left over from a colour version of the same pattern in this class. Next to diffX/Y/Z and returnSize.x/.y/.z, the R/G/B letters make it look like the wrong component might be added. They are in fact paired correctly: R with x, G with y, B with z.

I rename them to diffSliceX, diffSliceY and diffSliceZ everywhere they appear: the first declaration, the new Vector3, and the per-frame recompute. They are locals, so nothing outside the method changes. The arithmetic, the while (totalTime < time) condition, the WaitForSeconds yield and the final func.Invoke(end) stay as they are. A test only needs to confirm that the invoked values still step from start toward end component by component and end exactly at end.